Many property getters in the Remoting proxy classes carry comments saying they wrap the native value "without a null check", or "always" return a new wrapper even when the host value is null. That is no longer true. Each of these getters returns null when the native value is null and builds a wrapper only otherwise. Callers who trust the comments may write needless guards or expect a wrapper that throws later. Please bring the comments on the affected Origin/XAxis/YAxis/ZAxis getters, and the similar ones elsewhere, in line with the real null behaviour. Keep the notes that are still accurate.

In this file the 2D and 3D axis-style proxies expose Origin, XAxis, YAxis and, for the 3D one, ZAxis. Each getter reads the native value into v_ and returns null if v_ is null. Otherwise it returns a new RDPoint2 or RDPoint3 bound to __Sync. The comments above those lines still say the value is "wrapped without a null check". That contradicts the ternary right below them. The same stale wording appears across the other proxies: Fn, P, Map_, Patches, Po, ProgID, NodeRef, Name, Polys, Color, Next, Mgr, Dim, Bi, Dll and TcbKey. Some of those comments go further and say callers "never get null back", or that the end of a chain shows up only when Implementation throws.

The cause is simple. The getters have the null guard, but the comments still say otherwise. I only want to correct the documentation, not change behaviour. In each place I drop the null-check claim and keep whatever else still holds: the threading note, the fact that each read makes a new proxy, and the rules about what the setter requires. Where a comment said nothing else useful, as on Map_, Patches, Polys, Color, Next and Bi, I delete it outright. A few comments contrasted a getter with a sibling that "returns null", such as Map(int), Clone or the Polys indexer. That contrast is now meaningless, so it goes too. For Name and Dim I rewrite the note to say positively that the getter returns null when the native value is null, because that is useful to callers.

I am keeping the scope to the null claim. The threading wording on some getters probably deserves its own look. XAxis and YAxis, for example, are described as read on the calling thread, yet they do check InvokeRequired before reading Impl. I won't fold that into this pass. The remark that a chain's end only shows up when Implementation throws is also worth rechecking against any callers that may rely on it. The other proxies in the project that use this same getter pattern still need a scan for the same stale phrasing.

None of this changes any code, so no behaviour should move. A test can pin down the documented contract. It should fake an Impl whose property returns null and assert that the proxy getter returns null rather than a wrapper. It should also check that a non-null native value yields a fresh wrapper on each read.